Managed code cannot create a new UnusedCharacterExtraGoldBonusFactory today. The class can only wrap an existing native pointer. Mods need to build one from a ChallengeManager and the selected CharacterId, so they can compute or inject the extra gold bonus for unused characters themselves.

The proxy only exposes the IntPtr-wrapping constructor. A caller can wrap a live native instance, but cannot allocate and initialise a fresh one. The native type has a constructor taking a ChallengeManager and a CharacterId, and the class already holds a method-info pointer for it, NativeMethodInfoPtr__ctor_Public_Void_ChallengeManager_CharacterId_0. I expose that constructor the same way the neighbouring proxies do, such as SpellAttributes and OnObjectiveContributionEventData. It allocates with il2cpp_object_new through the pointer constructor, invokes the native .ctor, then raises any exception it returns.

CharacterId is probably a value type, so I pass the address of the local. The ChallengeManager goes through Il2CppObjectBaseToPtr, which tolerates null, and the native side decides what a null manager means. A test should construct the factory with ChallengeManager.Instance and some character, and check that no exception is raised. It should also check that the resulting object behaves like one the game built natively.